The helper in the logic classes that returns the Monday of a given date's week is called `FirstDayOfThisWeek2`. No plain `FirstDayOfThisWeek` exists beside it, so the "2" suffix means nothing and makes readers wonder whether another variant exists that behaves differently. The same helper is declared separately in several logic classes, all under that suffixed name, and it is called throughout the weekly-plan grid code. I want it to carry a clear, unsuffixed name everywhere. Week-start dates, grid columns and term boundaries must be computed exactly as they are today.

Right now each of several logic classes in the `jalteVo.Logic.Logics` namespace has its own public `FirstDayOfThisWeek2(DateTime d)`. In this file it computes `1 - (int)d.DayOfWeek` and then branches when that value is greater than zero. One of the other copies is documented as returning the Monday of the current date's week. Callers use it to get the start of a term's first week (`sDtWeek` from `START_DATE`) and the start of the selected week from `syuanWeekList[setting.SelectedIndexOfWeekList].START_DATE`. From that start they build seven consecutive days with `AddDays(i - 1)`.

The problem is only the name. The "2" implies an older or alternative version. In the code I'm working with, every copy of the helper carries the suffix, so it tells the reader nothing. I'm renaming rather than merging the copies into a shared base or utility class. Consolidating would touch class hierarchies and could change which implementation each caller binds to, which is a bigger, riskier step. A straight rename keeps every method body untouched, so behaviour can't drift.

The rename has to happen in every class that declares the method, together with every call site in those classes. Here that means the two term-range calculations, the week-date builders, and the "行事予定" row setup. In the other logic classes it means the grid column setup (`AddDataColumnOfDayButton`, `AddDataColumnOfYotei`), the term week start, the invalid-week computation and the data source builders. The method is public, so I still need to search the whole solution for outside callers such as forms or other assemblies. Those callers would fail to compile if I missed them, which is helpful: the compiler acts as the checklist. I should also check whether any of these classes already inherits or declares a `FirstDayOfThisWeek`. If one does, the rename could create a hiding or ambiguity warning, or quietly bind calls to a different method.

Behaviour stays identical, so the usual edge cases keep their current handling. A date that falls on Sunday (`DayOfWeek` 0) gives a positive offset and takes the special branch. A Monday start gives an offset of zero. The existing adjustment that stops weeks overlapping at term boundaries ("前学期のみ") is not touched.

A test should pin the mapping from several input dates to the expected week start. At minimum that means a Monday, a midweek day and a Sunday, checked against each class's implementation, so that the bodies are confirmed unchanged under the new name. A test should also check that the seven-day list built for a selected week starts on that week's first day. Beyond that, a successful build of the whole solution is the main check that no caller still refers to the old name.